Opening the count-change minigame makes its panel appear on top of whatever is already showing, with no exit for the old screen. The minigame should open the way other screens do: the panels currently shown leave first, then the minigame panel comes in. That keeps screen changes consistent across the game.

Right now CountChangeMinigame.StartAsync awaits PanelManager.Instance.OpenPanelAsync(PanelTag.COUNT_CHANGE_MINIGAME) and then goes on to the questionnaire. The shared namespace is also moving from BeyondDigits to AldaRio, so the General and Audio usings have to follow. TransitionManager.Transition(panelTag, isSequential) now lives in AldaRio.General. It starts hiding every shown panel in its serialized list other than the target, waits for all of them with Task.WhenAll, and then shows the target. Because StartAsync awaits it, the questionnaire still begins only after the panel is fully in. I pass false so the panel shows in one go rather than part by part. PayForProductMinigame gets the same treatment.

One edge case: Transition only fills in target from its serialized panels list. If COUNT_CHANGE_MINIGAME has no entry there, target stays null and ShowPanel will throw. I need to check the scene setup for that entry. A test should pin down that the previously shown panel is hidden before this panel shows, and that the questionnaire starts only after that.